The debug-log class is called `TemplateDocument2`. That name says nothing about what it does, which is to record each change the processors make to a template. It should carry a descriptive name throughout the codebase, including tests and doc comments, so readers understand its role without tracing its uses.

`TemplateDocument2` compiles a list of replacement operations on a shared template. It hands out nodes through `CreateNode`, exposes a shared no-op `EmptyNode`, and has a nested `NullNode` type. The name is unclear and reads like a leftover variant. The doc comments already call the class "the debug log", so I'm renaming it to `ChangeLog`. I'm not adding an alias or a wrapper, because the class is internal and a plain rename keeps one name in use.

The rename has to reach every reference. That includes the static constructor, the `TemplateNode` parent field and its constructor, `CreateFinisher`'s parameter, the factory branches that build `DocumentTemplater` and `TemplateRenderer`, and the comments in `ITemplate` and `DocumentSchema`. The tests that build objects without their constructors also count. In this test, the `companion` is created by reflecting on the nested `NullNode` type, and `GetNestedType` takes the outer type, so I change it to `typeof(ChangeLog)`. A stale reference there would probably fail at compile time. The existing test, `DebugLogRecordsEachNodesChangesInOrder`, should still pass unchanged apart from the name.